The shared billing grid control no longer exposes its accessors under the names `GetSelectedIds` and `GetSelectedItems`. This form still calls them, so it no longer matches the grid's API. The same holds for the other billing forms and user controls that read the patients, invoices, charges or transactions grids.

Every caller should use the grid's current accessor names so the billing screens build against it again. The behaviour users see must not change: the same rows reach linking, document selection, invoice opening, posting retention and the posting payload.

The handlers in this form read the patients grid through two accessors besides `GetAllItems`. `GetSelectedIds` gives the ids for case linking, express document selection and invoice opening. `GetSelectedItems` gives the `PaymentPatientDTO` rows, which are projected to payment ids for retention, checked against `HasPaymentOrAdjustmentOrCredit` before the Yes/No prompt, and copied into `posting.Payments` when `allowEmptySelection` is false. The grid's accessors now go by the row-oriented names `GetRowIds` and `GetRows`, so these call sites have to move to them. The comments here still speak of "the selection", and the `allowEmptySelection` branch still contrasts this call with `GetAllItems`. From that I infer the renamed accessors probably return the same selected subset as before, but I still need to confirm this on the grid before relying on it.

I could add thin forwarding members under the old names to the grid and leave the callers alone. That would keep two names for one operation and hide which one is current. Changing the call sites directly keeps a single vocabulary across all billing screens. It is a pure name substitution, so the enumeration types and LINQ calls stay the same: `ToList<int>`, `Any<int>`, `First<int>`, and the `Select` and `Any` over `PaymentPatientDTO`.

The ordering guarantees must survive the swap. The express document handler materializes its list before the await. The posting handler captures `selectedIds` before `MessageDialogs.ShowMessage`, so the retained set is the one from the click. The invoice handler returns early on an empty set and otherwise opens only the first id. In that handler the accessor is called twice, once for `Any` and once inside the `OpenAsync` call; that is how it works today, and the rename leaves it so. The posting payload still falls back to `GetAllItems` when `allowEmptySelection` is set.

The same rename has to reach every other billing caller. Those include the invoice insurance handlers, the insurance transaction reversal, the invoice list's status and diagnosis actions, and the charges and travel-fee code. There, `RemoveAll` on the invoices grid also becomes `FilterRows`. I will search the solution for any remaining uses of the old names. A test should pin down a few things on a grid with a known selection: the invoice opens for the first selected id, and nothing opens when the selection is empty. The Yes/No prompt should appear only when a selected row matches the predicate. `posting.Payments` should hold only the selected rows unless `allowEmptySelection` is true.